Several oDOCT page loads copy query-string values such as FeeType and EntrFlag into throwaway local variables before storing them in hidden fields. This adds clutter for no reason. The pages should assign the values directly, and their behaviour should stay exactly the same.

In the template-selection page's first load, I read FeeType with Request.QueryString["FeeType"].ToString().Trim(). I read EntrFlag the same way, falling back to "oDoct" when it is null. Each value goes into a local variable, and the only thing done with the local is assigning it to h_FeeType.Value or h_EntrFlag.Value. I can write each expression straight into the hidden field. The null check on EntrFlag and the "oDoct" default stay as they are. FeeType still has no guard, so a missing parameter fails the same way it does now. I am cleaning up, not hardening.

The same pattern shows up in a few sibling pages: a lone FeeType, an EntrFlag next to the session-derived DoctorID and DeptID, and a Flag local that is only compared to "1". I am inlining all of them together so they stay consistent. I have to make sure none of these locals is used later in its method before I remove it. A test should confirm that the hidden fields hold the same trimmed values, that the default still applies, and that lb_Search_Click still runs.